The autoplay command-line switches (--action, --automove, --automouse, --console, --save, --container, --store, --upgrade, --hover, --hudclick) work by faking input. They type a line into the console and then click, nudge the mouse cursor, or send an engine action. Scripted runs therefore break whenever focus, cursor position or hover state is not what the script expects, and when a step fails nothing says why.

Each switch should carry out its step directly and log a readable reason when the game refuses it. The --levelup and --summaryok switches need to work too. The first run after the logos should use the normal main-menu, character-creation and load-screen entry points.

Today each autoplay timer goes through the input layer. The --action switch calls SendAction(EngineAction.Action, target). The --automove switch moves `_movement.Mouse` to a screen position. The container, store, upgrade and hudclick steps call `_console.SetLine(...)` followed by `SendMouseClick()`. The --console switch goes through RunCheatLine, and --save calls SaveSlot. Most of these depend on whatever the synthetic click or cursor happens to land on when the timer fires. A step can do the wrong thing or nothing at all, and it leaves no trace in the log.

I want one place that performs these dev actions for real: the `_dev` driver. Each timer should call into it. UseObject and MoveLeaderTo return a refusal string or null, and I print the string when there is one, so a failed step explains itself. Console-style steps become `_dev.RunConsole("container …")` and the like, which removes the click. Mouse presses go through `_dev.PressMouse`, and the save step prints the result of WriteSave. I considered keeping the console-line-plus-click shape and hardening it. That would still couple the scripts to focus and hover, so routing through the driver is cleaner.

The container sequence used `InteractionLabel.WouldActivate(openedContainer.Tag, what)` to skip clicks that the open container would absorb. With no click involved, that check no longer means anything. The condition becomes: the first step always runs, and later steps run while `openedContainer` is null. The local changes type from Container? to GameObject? to match what the driver deals in. I still need to check where `openedContainer` gets assigned. If nothing sets it, every step runs, and that may be acceptable.

The --levelup switch already schedules StartLevelUp at 0.5 seconds, so I am writing that method. It takes the area's world and filters PartyMembers through LevelRules.CanLevelUp. It picks the nth match counting from 1 via ElementAtOrDefault(nth - 1), then asks `_screens.Menu.OpenLevelUp`. A missing world, an out-of-range or non-positive n, or a menu that refuses all fall into the same log line, "levelup: no party member {nth} may level up". A missing or unparsable value already defaults to 1. For --summaryok I dismiss the top "summary" prompt through OpenPrompts.DismissTop, as the OK click would. That call can throw InvalidOperationException when no such prompt is up, so I catch that and log its message rather than let a script crash.

Two smaller changes go along with this. GameStrings.Use now reads straight from `_data.Tlk.GetString((uint)id)` rather than Strings.TlkOrEmpty, so localisation comes from the game data that was just built. The first-run choice after the logos now uses ShowMainMenu, StartCharacterCreationDirect, or LoadBehindLoadScreen(module, null, null). This matches the load path, which now routes module changes through OnModuleChangeRequested. The startup run then behaves like a player-initiated one. Automove coordinates are still parsed only when the timer fires, so a bad value fails at that moment and not at startup.

Tests should cover the following. StartLevelUp counts eligible members from 1 and logs the "no party member" message for 0 and for a count past the end. The summaryok path logs rather than throws when nothing is open. Use and move steps print the driver's refusal text. Container steps after the first are skipped once a container is recorded as open. Any other callers of the old SendAction, RunCheatLine, SaveSlot and PressAutomatedMouse helpers need a look before those helpers go.